When the whole tuner form is disabled and re-enabled, for example during a long operation, the name-text box loses its typed text and can stay disabled afterwards. The form-level switch should leave user input and the controls' own state alone. Only real toggles should clear anything.

tbNameRText_EnabledChanged empties tbNameRText whenever it reports disabled. rbtnNameRText_EnabledChanged sets tbNameRText.Enabled to False whenever the radio button reports disabled. In WinForms, EnabledChanged also fires on child controls when an ancestor's Enabled changes. So disabling the form runs both handlers. The text is wiped, and tbNameRText is explicitly disabled, so when the form comes back the box stays off even though its option is still selected. ReadTunerFileName picks the radio button from that state, so the result can be wrong.

I want these handlers to return early when the change comes from the form itself. The other EnabledChanged handlers across the project need the same guard, so a common check, EnabledChangedByForm, is cleaner than per-form flags around every place that disables the form. I still need to confirm how it tells the form's toggle apart from a group box's. Some handlers rely on a container switching, like gbR2 in Frm402DetailsCalc. A test should fill tbNameRText, disable and re-enable the form, and expect the text to survive with the box still enabled. Disabling rbtnNameRText directly should still clear and disable the box.